In StopByFalling, the variable that holds the part on top of the falling stack one step ahead of the character has the unclear name `grr`. That hides what it is and makes the corner-height and top-height logic hard to follow. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The code takes the step one ahead in the facing direction, normalized through CollisionResolver.normalizeStep. It gets that step's stack from terrain.activeColumns.activeFallings and peeks at the top. It stores the result in a PartHandler called `grr`. After a null check, it reads a corner height. Facing Left, that is the first entry of `heights[rotation]`; otherwise it is the last entry. Either way it adds the part's transform y. The same variable also gives topHeight. The name says nothing about its role, so a reader has to work backward from `stack.Peek()` to see that it is the topmost falling part.

I'll rename it to `topPart`, which names the role: the part at the top of the stack being checked. The rename applies only to this local, at its declaration, the null check, both corner-height branches and the topHeight read. The indexing, the Left/other branch, the `Length - 1` end index and the y offset stay exactly as they are. It is a local, so nothing outside this method needs changing. There is no behaviour change to test, so a clean compile plus the existing falling-stop behaviour in play is enough.